The HTML player export profile should keep its settings the same way the other export profiles keep theirs. Those settings are the subdirectory option, preloader text, resolution with the custom-resolution flag, zoom levels, auto-load, auto-play, play-on-click, reverse, rotation speed and JPEG quality. They need to be stored, restored and reported when they change. That lets the settings UI and the HTML player export read reliable values, and a user's chosen options carry through to the exported player page.

The export profiles derive from ExportProfileBase and follow the Catel model pattern. Each property reads through GetValue with a matching static PropertyData, as PhotoSetToVideoExportProfile's Format does with FormatProperty. For HtmlPlayerExportProfile I am declaring every backing field explicitly at the top of the class with RegisterProperty and nameof. I do the same in the processed-images, image-atlas and video profiles so they stay consistent. Using nameof keeps the registered name in step with the CLR property if it is renamed. Each registered type has to match what the getter asks for: SubdirectoryCreationOption, string, int, bool, and IReadOnlyCollection<int> for ZoomLevels. A mismatch would probably only show up when the value is read. The file needs a using for Catel.Data.

The export process that consumes this profile rejects a resolution below 10 in either direction. It falls back to a single zoom level of 100 when ZoomLevels is null or empty, so the profile does not have to guarantee a non-empty collection. Whether the constructor sets defaults for these values, and how the profile is persisted and reloaded, still needs a look. A test should cover three things. A profile with every setting changed should survive a save and load unchanged. Setting each property should raise a change notification. An empty or null ZoomLevels should still produce an export at one zoom level.